Area loads in the ETABS converter only work right for gravity. On export every AREALOAD is written as DIR "GRAV" with its sign flipped, whatever direction the stored load has. On import every FVAL is negated, even for loads in X, Y or local directions. So a lateral or local-axis area load comes back pointing the wrong way, or in the wrong direction altogether, after a round trip. Area loads should keep both their direction and their sign through import and export.

Export currently hardcodes DIR "GRAV" and writes (-1) * iPress.dPU. The database direction in iPress.strDir is never consulted. Import negates FVAL unconditionally. The negation only makes sense for GRAV, which points downward, while the database apparently measures GZ the other way. For GX, GY or a local axis the value should pass through unchanged. I'll map strDir to the ETABS direction: GX to "X", GY to "Y", LX/LY/LZ to "1"/"2"/"3", and anything else, GZ included, falls back to "GRAV". The sign is then flipped only when the direction is GRAV. On import I'll apply the same rule by testing dataMap["DIR"] == "GRAV".

Keying the sign off the mapped sDir, not off strDir, keeps export and import symmetric. The line load converter is moving to the same approach: a sign factor computed at write time instead of mutating the stored values. I still need to check that import sets strDir from DIR with the same mapping. Otherwise an "X" load would be stored under some other name and then written back as GRAV. An unrecognised strDir would also silently become GRAV with its sign flipped, which is probably acceptable as the old behaviour. A test should round-trip one GRAV load and one X or local load. The GRAV load should come back negated on storage and restored on write. The X or local load should keep its sign and direction both ways.